The profile screen in ProfileMainMenu uses a few vague names that make the text-field code hard to follow. The timestamp that drives the blinking text cursor is just called `dt`. That name reads like a frame delta time, which it is not. The local that holds what the user typed on the on-screen keyboard is called `tempText`. I want these renamed to say what they hold, so the next person working on the first-name, last-name and password fields can follow the cursor and keyboard flow without tracing it. Behaviour must not change.

ProfileMainMenu keeps a private DateTime field, `dt`, next to `isCursor`. Each text-field tap case in the input switch plays the touch sound, sets `dt = DateTime.UtcNow`, raises the field flag and opens a TouchScreenKeyboard. The cases are BGFName, BGLName, BGOPassword, BGNPassword and BGRTNPassword. Later, in the per-frame code, the check `dt.AddSeconds(0.8f) < DateTime.UtcNow` flips `isCursor` and resets `dt` again. So `dt` is the start of the current cursor blink phase, not the elapsed time between frames. In Unity code, `dt` almost always means delta time. Someone reading this file could reasonably assume it is a float seconds value and misuse it.

I'm renaming the field to `cursorDateTime`. That says it is a DateTime and that it belongs to the cursor blink. I also considered `cursorBlinkStart` or turning it into a float timer based on Time.time. Changing the type or the timing source would be a behaviour change, and it would alter the blink's reliance on wall-clock UTC, which I don't want in a naming pass. Keeping the DateTime and only renaming keeps every comparison and assignment identical.

Every write site has to be updated together: the five tap cases, plus the reset inside the 0.8 s toggle. The comment above the toggle says tapping a field resets `dt` and so restarts the cursor phase. It has to name the new field too, or it becomes a stale reference. Because the field is private, nothing outside this class can refer to it. Still, I should search the project for any other use of `dt` in this class before committing, to be sure no reference is missed.

The second rename is local. In the `isFirstName && keyboard.done` block and the matching `isLastName` block, `tempText` holds `keyboard.text` and is copied into both the TextMesh and the static FirstName or LastName. "temp" tells the reader nothing. `typedText` says it is the user's keyboard input. Both blocks are self-contained scopes, so reusing the same name in each stays legal and consistent. The password blocks further down may use a similar pattern. I'll check whether they also use `tempText`. If they do, I'll decide whether to match them for consistency, but for now I'm only touching the two name blocks.

There are no real edge cases, because the logic is unchanged. The initial default value of the field (DateTime.MinValue, since its declaration has no initializer) is the same under the new name. So the cursor still toggles on the first frame as before. The comparison is still a strict less-than on 0.8 seconds added to the stored time. `isCursor` is still flipped and the timestamp is still reset inside the same branch.

For testing, this is a pure rename, so the check is that the project compiles and the screen behaves as before. After tapping a field, the cursor should still blink at roughly 0.8 s intervals and its phase should restart on each tap. Finishing the keyboard for first and last name should still write the typed text into both the displayed TextMesh and the static FirstName or LastName, then clear `isFirstName` or `isLastName` and `isMoveScreen`.